The scripted host for the city scene lets a script do things no player could. "drive" keeps the car under throttle after the HUD's drive controls hide, for example when the ad covers the screen. "enter" fires on objects whose colliders are all switched off. "hit" crashes the car into objects that only have trigger colliders. An enter/exit can only use a collider on the player's car, so another car's body cannot be sent into a trigger. The state report also says nothing about the camera or the dashboard clocks. Scripts should fail where play would, and the report should show the camera and clocks.

Today `Execute` handles "drive" by writing `accel` and `steer` straight onto the player's `VehicleControl`, and those values stay there. Nothing checks whether the HUD's axes are on screen when the command runs. Nothing clears the values if the axes go away later. A long driving script can therefore keep the gas held through the aggressive ad, with the HUD hidden, which a real touch player cannot do. I want "drive" to refuse with an ArgumentException when `SpeedForwardAxis` is not `activeInHierarchy`. I check the hierarchy flag rather than `activeSelf` because the whole HUD parent is what hides.

Refusing at command time covers only half of it. The more likely case is that the HUD hides while the input is already held. I could poll the axis from the host loop, but a small component on the gas axis whose `OnDisable` zeroes `accel` and `steer` reacts at exactly the right moment. It behaves like a finger on a control that disappears. I'll call it `HostDriveAxis`. It cannot reach the host's private helpers, so it looks up the `VehicleControl` tagged "Player" itself and does nothing if none exists. The scene builder needs to add the component to the gas image next to its `DpadAxis`.

"enter" and "hit" have the same kind of gap. `Shown(rest)` resolves the target and sends `OnTriggerEnter` whatever its colliders are doing. I'll reject "enter" when the target has colliders and every one of them is disabled. Objects with no collider at all still pass, because some receivers are probably plain scripts. "exit" stays unchecked so a script can still leave a spot. For "hit", an object whose colliders are all `isTrigger` can never give a physical collision, so I'll refuse it with a message naming the object. The same rule applies: no check when there are no colliders.

`CarCollider` currently searches only the car's children and throws "the car has no collider". I want a traffic car's body entering the bumper trigger of the car behind it to be something a script can express. So when a name is given and no child of the car matches, I'll fall back to `Find(name)` and take its `Collider`. The error becomes a plain "no collider" plus the name. With no name given, the lookup stays the same: the child tagged "Player", or `CarViewCollider` for `NPCStreetSpawn`. I'll update the comments on `Execute` and `CarCollider` to match.

For the report, I'll add a camera line based on `City2017CameraMenager.CameraInside()`, wrapped in `Read` so a failure prints "n/a". I'll also add a clocks line that reads the `speed`, `fuel` and `condition` fields and whether `fuelLedIndicator` is active. It finds `City2017CarClocks` with `SceneKit.Find` and prints "n/a" if there is none. The scene side moves the clocks under the GUI camera so they exist outside the cockpit.

The driving test has to follow these rules. It currently hits `TrafficCar1Body`, which the new trigger check would probably reject, so it should hit `StreetLamp1` instead. After the ad hides the HUD, it has to press the gas again. The test should then pin four things. Once the tank is empty, the report shows "camera: outside" followed by a clocks line with the fuel lamp on. "drive 1 0" gives the error "the HUD's drive controls are not shown". The next state reads speed 0. The refuel assertions still hold.